The desk item classes (the chapter item and its sibling zone, direction and control-group items) build their display name in a throwaway local before returning it. They also load their 16x16 icon through a temporary Image variable. This boilerplate is repeated everywhere and adds noise. Tidy it without changing any displayed text or icon.

Today the chapter item's name getter concatenates the "m_имяР" resource, the localized type name, ChapterID formatted as "D3" and Наименование. It puts the result in strDir and then returns it. The constructor declares an Image, casts Application.Current.Resources["m_imgChapter_16x16"] into it and assigns its Source to IconImage. Neither local does anything. So the getter can return the expression directly, and the constructor can cast and take .Source inline.

The same pattern appears in the other DeskItems classes, so I'm applying the same edit to each of them for consistency. In the direction-style class that builds strOpts for Дымоудаление, I only drop strDir from the declaration and keep strOpts. Behaviour has to stay identical: the same concatenation order, the same "D3" padding, and the same resource keys. Even the null dereference on .Source when a resource is missing should still throw at the same point. A test should check that the name strings for a few IDs, say 42 → "042", match their earlier output. It should also check that IconImage is still set.